Each agent test host has its own copy of the same code: probe for a free loopback port, release it, then start the agent's entry point on a background thread with that port in its URLs. Besides the duplication, this is racy. The port is released before the agent or fake server binds it, so hosts starting in parallel can grab the same port and tests fail at random. I want one shared way to pick ports and launch agents, so that every host reliably gets a port nobody else takes.

Right now every host, such as AzureAgentHost, DatabaseAgentHost, MessageQueueAgentHost, WsHost, BoomiHost, NeHost and PickupServiceAgentHost, does the same thing. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port, stops the listener, and later passes "--urls http://127.0.0.1:{port}" to a thread that invokes the agent assembly's EntryPoint. Nothing holds the port between Stop and the moment Kestrel binds it. Several fixtures do this at once, and the fake upstream servers (HttpListener in WsHost, BoomiHost and NeHost, Kestrel with HTTPS in AzureAgentHost) draw from the same pool. So two of them can end up with the same number.

I'm pulling this into one shared helper with two entry points. FreePort serves the fake servers. Start takes a type from the agent assembly plus a function that builds the argument array from a port, and returns the port it used. Taking a function rather than a finished array keeps the port choice inside the helper. That way it can probably reserve ports so parallel callers don't collide, and perhaps launch again on another port if binding fails. Every caller can then stay one line.

Per host, the private FreePort methods go away and their call sites switch to the shared one. NeHost's copy was internal, so other test code may call NeHost.FreePort and still needs a look. In the Azure host, the DiagnosticListener subscription must still be in place before Start runs, and the waits on Services and ApplicationStarted stay. A test should start several hosts concurrently and check that each gets a distinct port and that each agent actually answers on the port returned.